The stage's public members for enemy units use a misspelled plural: `Enemys`, `KeyEnemys` and `AddEnemys`. Test code and any other callers have to reproduce the typo, and it reads badly next to `Players` and `KeyPlayers`. The public names should use the correct spelling, `Enemies`, `KeyEnemies` and `AddEnemies`. Every caller should move to the new names with no change in behaviour: the same lists, the same order, the same registration logic.

`SLGStage` exposes `Enemys` and `KeyEnemys` as read-only properties. They return the private `enemys` and `keyEnemys` lists, and `AddEnemys` registers an enemy unit. These names leak into many places. The script manager calls `AddEnemys`, and it calls `Enemys.Last().AddWeapon`. The result UI branches on `KeyEnemys.Count` against `Enemys.Count`. Another UI routine looks an enemy up by name in `Enemys`. The game tests use them too: the helper `U(asset)` concatenates `Players` with `Enemys`, the stage-open test checks enemy asset names and weapon counts, and the save/restore test compares unit state before and after.

I'm only renaming the public surface. The private fields `enemys` and `keyEnemys` stay as they are, because renaming them would touch many internal lines for no caller-visible gain and would widen the risk. I won't leave obsolete aliases under the old names either. These members are probably only used inside the project, and a hard rename lets the compiler find every remaining use. For that reason the whole solution, tests included, has to build cleanly before I'm done. In this test file, the helper `U` and the stage-open assertions switch to `Enemies`. The expected values stay the same: "madoka" then "homura", and five units with two weapons each. Those passing unchanged is what shows the rename kept both the list contents and their order.